The user info screen under Setup > Users does not compile. Its checks for network-authorisation selection and the CFR protection level reach the user enums through globals.classusers, and that path does not resolve. The screen should build again and behave as intended: network-authorisation users get no PIN or last-PIN-change rows, and CFR mode masks the PIN.

In MenuSetupUsersUserInfo, the drawing code compares users.selectiontype and globals.users.selectiontype against globals.classusers.selectiontypes.networkauthorisation. It also compares globals.users.protectionlevel against globals.classusers.protectionlevels.cfr. The instance lives in globals as users, but classusers is probably a top-level class and not a member of globals. So qualifying the enum type through globals fails to resolve, and the form does not build. Other forms have the same kind of naming fault, such as bare menuitemflags, which needs classmenu in front of it. That suggests a general clean-up of qualifiers and not a logic problem.

The fix is to name the enums through classusers directly and leave the instance references to globals.users and users alone. I will not add an Imports or an alias, because that would hide where the type lives. The behaviour should stay the same. The vertical position only advances when a row is drawn, so skipping the PIN row and the last-PIN-change row for network users moves the later rows up. A test should pin down that with selectiontype set to networkauthorisation, neither of those rows is drawn. It should also check that with the CFR protection level, the PIN shows the masked text from lang.names(400).